The product browse on the product cost listing opens the wrong product listing. Today the browse picks its menu by system type: the warehouse system gets the WMS product listing and everything else gets the plain product listing. Neither is the listing the designers intend. The browse should open the IMS product listing, which shows the look-up principal's products, or every principal's products on the warehouse system. Users can then pick a product by browsing. This needs a test that drives the real browse.

GetProduct_MenuName_Listbox currently returns "mnuWMS_Product_Listbox" for WMS_System and "mnuProduct_Listbox" otherwise. The designers name the IMS product listing, which already filters by the look-up's principal through GetIMS_PrincipalID and shows every principal's products for the warehouse system. So the branch on system type is the wrong split. I would rather return "mnuIMS_Product_Listbox" unconditionally and let the listing handle the principal scope than keep the branch and swap one key. The eSystemType and connection parameters stay in the signature even though both are then unused, so callers are untouched. The doc comment should say which listing is used and why.

The existing screen test only types "P1" into txtProduct through RatesSession.Lookup, which never exercises the browse. I'll set frmListing.SystemType to WMS_System and click btnBrowseProduct. That opens a modal, so a timer has to play the user. It finds any visible "Listing" form, clicks its btnSelect, and closes it. It also closes any "MessageBoxForm", so that an empty listing or an error box cannot hang the run. Messages need to be unsuppressed around the click so the box actually appears, then suppressed again. The test then pins down three things: txtProduct's ID is 1 (P1 was picked as the first row), the grid shows one row, and ErrorLog stays empty. I still need to check that "mnuIMS_Product_Listbox" is registered in the menu set the test session loads.